The systems menu's "Vendas" entry starts a cash sale. For a branch in sales mode 0 it runs pcr08f, which opens the ttcr05a screen. Nothing exercises this path end to end, so a break in how grid entries become sale lines, how the total is shown, how a bad quantity is refused, or how F9 records the sale would go unnoticed. I want a test that drives that screen the way a cashier does: two products, a refused zero quantity, payment with change. It should then check what was written, both the sale and the stock it consumes.

The test class already drives menus and panels through the runtime's sinks. The preceding test sets com.genexus.GXutil.PanelSink and MessageSink, reacts to each panel as it opens, and resets both in a finally block before cleaning its rows. The cash-sale path has no such coverage. It goes from pcr08f to ttcr05a, then ttcr05d, then the payment panel wcm08r. The sale's header goes to CRMov2 and its lines to CRMov4, with stock coming off CEProF. I want one test over that whole flow, written in the same style.

I can't just call the recording procedures with ready-made values. That would miss what matters most here: the grid cells hold whatever text the user typed, and the screen's own cell-leave handling turns that text into product, description, price and quantity. So inside the ttcr05a handler I set CurrentCell and write the cell value, then walk CurrentCell across the remaining columns so the runtime fires its leave logic as it would for a real user. The sequence covers the important cases. I type product 11, move across to quantity and enter 0, which should produce the single message "* E R R O * Quantidade Invalida !!!". I then correct it to 1, add product 22 in the next row, and park the cursor on the third row. Before sending F9 I record each row's description, unit price and line value, plus the screen's total field A3485CRPTm2VlrP. The grid shows comma-formatted values like "6,5000" and "6,50", and the empty third row shows " 0,0000 0,00", while the total reads 36.5.

Two small reflection hooks are needed. The panel's Form property is non-public. F9 has to arrive through Control.OnKeyDown on that form, so the panel's key handling runs instead of a direct call to some event method. The other panels are easier: on ttcr05d I dispatch bttBtn_enter1. On wcm08r I set edtavVlrpag to 50, push it with updateAttributes and focusEventDispatch, and record AV16VlrTrc, which should be 13.50, before pressing bttBtenter. After recording, ttcr05a probably opens again for the next sale, so on its second appearance the handler calls cleanup to end the loop.

To confirm the sale from the user's side, I then open wcr02j5a for the day and read its list. It should show "1 VENDA A VISTA 36,50". This needs List and System.Reflection, so the file gets those usings.

The data is all under company 821. I seed CmEmp, a branch row in CMFil with CMFilComVd 'S', CMFIA, the SUPERVISOR user, two products priced 6.50 and 30, and stock of 100 each in CEProF. Cleanup deletes that company's rows from every table the sale may touch, including CRMov1, CRMov9, CRPtm2, CRPtm4 and CMPrg. It runs before the test and again in finally, so a failed run leaves nothing behind. pcr08f takes 42 arguments. I pass the values uwcm00a's S182 would hand it for branch 1 in mode 0, with dates set to today and a year ahead.

The assertions pin the exact panel sequence with the captured grid and total text, the change, the one error message, and the database result. The CRMov2 row for today should read "1 36.50 13.50 50.00 S". CRMov4 should hold products 11 and 22, each with quantity 1.000, and each product's CEProF stock should drop to 99.